Switching worlds carries the old game along. When a player with a game in progress unlocks or enters another world, the new world keeps the previous pile of eggs, the old goal, the highest tier reached and the hatch energy. It should start fresh: an empty box, goal 128, a tier 1 egg in the claw and no energy. Two other things are also wrong. Merging eggs never earns experience. The "first time" egg popup only appears when it is called directly and never during play. The tests should cover all three.

The meta tests never check what a world switch does to an ongoing game. AnUnlockedWorldIsEnteredFromLevelOneAfterAsking starts from blank prefs apart from CollectNum, so it cannot tell whether WorldSelect carries over state. I want a shared set of prefs for a played world 1 game: GoalNumber 60, EggUnlockIndex 3, CurrEggEnergy 50, and GameBalls holding a tier 3 and a tier 2 egg. The unlock test can then use these, and after the unlock and a short wait it should find an empty pile and a tier 1 egg held.

The cause is in WorldSelect. Both paths, unlocking from level one and entering from the menu, call SetCurrWorld and then RecreateWorld, and nothing clears the saved game first. I could clear it inside RecreateWorld instead. But RecreateWorld probably also restores the saved game on a normal start, so clearing there would wipe a legitimate resume. The clearing belongs in the two WorldSelect branches: clear the balls, set the goal to 128, set the unlock index to 1 and clear the energy, all before SetCurrWorld. Because the menu path needs its own branch, it gets its own test. With MainPlayerLevel 2 already set, the test goes right, enters, confirms the message, and checks that CurrWorld is 2. It also checks for an empty pile, a goal text of "128", a held egg of tier 1, an EggUnlockIndex of 1 and a CurrEggEnergy of 0.

For experience, UpgradeBall in GameScene calls SetScore with the new tier but not SetPlayerExp. The current experience test gets around this by calling SetPlayerExp on GameUI directly. I'd rather a real merge drive it. Starting at CurrPlayerLevel 2 with 299 experience, one tier 1 merge yields tier 2 and adds 2, making 301. That should open the level-up popup with the 20 gold text, show 20 gold, current level 3, next level 4, a LevelMask width of about 195.65, and play the "LevelUp" sound.

The first-egg popup has the same gap. The merge code updates unlockIndex and saves it in three places but never shows the popup, so each of those places needs to call ShowEggFirstPopup. The test should start in world 2 and drop twice at x 540. It then expects the popup with the title "沙漠花斑蛋", the info from getEggInfoWithID(15) and the "egg2-small(Clone)" icon. A tap at 540, 1800 closes it. A second pair merged at x 240 also makes tier 2, but the tier is already unlocked, so the popup must stay closed. The pile should then hold two tier 2 eggs, which pins down "once".

That popup now shows up during ordinary play, which affects other tests. A shared Merge helper that drops twice would leave the popup open and block later taps. So the helper in this file, and the one in the play tests, should close it through a TestGame helper that taps only when the popup is active.

Related fixes land alongside this. FailGame now stops the game so that two merges in the fail line give one popup, and ReplayGame clears stopGameFlag. FallBall takes a world position. Saved-pile tests that merge up to tier 3 set EggUnlockIndex 3 so the new popup does not interfere. Each test ends with NoErrors.